The console test fails when it runs a second time. It saves the console it builds to a file, and the next time the user console opens, that saved console comes back with its devices already loaded. The list then no longer holds only the two devices the test adds, so the count check fails. That depends on earlier runs, not on the code under test. The test should start from an empty console every time. Separately, the helper that finds a named child control is generic Windows Forms code, so every test area should be able to use it, not just the installations host.

Right now the console test calls `InstallationsHost.Connect()` and ignores what it returns. It then builds a panel and calls `ShowUserConsolle()` on a `DeviceModuleController`. It adds a radio receiver and a second device, and asserts that `list.Items.Count` is 2. Near the end it saves the console with `SaveToFile` to `tordator-consolle.ovc` in the temp folder. Saving probably records that path as the profile's last console file. Opening the user console probably reloads whatever that setting points to. So on a later run the device list starts out filled, and the assertion of exactly 2 items breaks. The test is only correct on a clean machine.

The cause lives in a persisted setting, so I want to clear that setting rather than work around it. `Connect()` returns an object whose `Settings` property gives me the settings. Right after connecting, I set `Settings.Profiles[0].LastConsolleFile` to null. Then `ShowUserConsolle()` opens an empty console, whatever a previous run left behind. Deleting the temp file before the test is the other obvious choice. It is weaker, though: the setting would still point at a missing file, and opening it might show a message box. The surrounding `MessageAnswer` would silently answer OK, and the test would carry on in a state I didn't intend. A short comment next to the line will say why it is there.

Two things still need a look. First, whether `Profiles[0]` is really the profile the console reads when it opens. I'm assuming it is the only or the current one, as in the other tests. Second, whether clearing the value in memory is enough, or whether it gets reloaded from disk before `ShowUserConsolle` reads it. Other tests that reuse the same host may also depend on the last console file, so I should check that nulling it doesn't change their setup.

The second need is about tidiness, but it touches many files. `Find<T>(parent, name)` searches a control tree by name and has nothing to do with installations. I'm moving it to a shared `UI` helper in a `Tests.Windows` namespace. Every caller needs to switch: this console test, the device menu tests, the installations and customer detail tests, the permission tests, and any others that use it. Each file needs `using Tests.Windows;`. Once nothing calls the old `InstallationsHost.Find`, I'll probably remove it so there is only one helper. The behaviour has to stay the same, including how it fails when no control with that name exists.

The test that matters runs the console test twice in a row against the same settings and still sees exactly two devices in the list. After that, it still finds "Control unit" in `txtName` when editing. For the move, the existing tests passing unchanged through `UI.Find` shows that the lookup behaves as before.